In the migration's OnRun method, the local array holding the book levels is named Books, in PascalCase. That reads like a property or type and breaks the usual C# rule of camelCase for locals. It should follow the same style as its neighbour bookQueryFormatString, with no change in behaviour.

OnRun declares a string array named Books, with the levels "1" through "8" plus "3a". It then loops over it and calls ExecuteNonQuery with bookQueryFormatString filled in for each entry, so each activity_types row with activity_category_id 0 and a matching Level gets its ShortName and FullName. The capitalised name is the odd one out. The other local, bookQueryFormatString, is camelCase, and a capital first letter suggests a member or type when a reader scans the method. Renaming it to books fixes that.

Since this is a local variable, the only reference besides the declaration is the foreach. Both spots change together, and nothing outside the method can depend on the name. I leave the SQL strings, the array contents and the order of updates alone, so the migration does exactly what it did before. No new test is needed. It is enough that the project still compiles and that any existing migration tests still pass.